In the BACnet server's Schedulers dialog, an exception's settings picked from a drop-down list are not saved when the program runs on Mono. One example is the priority of an exception. If I add an exception, choose its priority from the list and press Save, the saved project does not contain my choice. The calendar ID, week day, week and month lists have the same problem. A choice in any of these lists should count as an edit to the exception, just as typing does, so that Save keeps it. Otherwise schedules silently lose their exception settings.

Every field of an exception marks it as edited through ValueChangedException, which sets needSaveException to true. The save path probably relies on that flag to write the exception back into _schedules. For the drop-down lists cb_calendarID, cb_priority, cb_weekDay, cb_week and cb_month, the designer code wires ValueChangedException to TextChanged. Under Mono, picking an entry in a drop-down list raises no TextChanged. So a choice made only in one of these lists never sets needSaveException, and the choice is dropped when the user saves.

The fix is to subscribe these five combo boxes to SelectedIndexChanged instead. That event fires for a choice in the list on both runtimes. I could subscribe to both events, but a single event is simpler. On Windows, subscribing to both would just set the flag twice, which does no harm, but it would hide which event we actually depend on. For lists that only offer a set of values, SelectedIndexChanged is also the event that means what we want. I still need to check whether any of these boxes lets the user type free text. If one does, typing would no longer mark the exception, and that box would need TextChanged kept as well. Setting the selection from code while an exception is loaded might now set needSaveException too. That is probably harmless, because it only causes an extra save, but it is worth checking in the load path. I will add a short comment above ValueChangedException saying why these lists use SelectedIndexChanged, so nobody switches them back.

The test should go through the real form. It should open a BACnet project, add a scheduler, add an exception, and set the SelectedItem of cb_priority to a value. Then it should save and read the Priority element of the single Exception in the saved XML, checking that it holds the chosen value. The existing AddSchedule helper can take an optional exception priority so that the value-type test stays unchanged.